Opening a volume whose path has no backslash fails. That includes a bare file name from the command line, a relative path, or a path written with forward slashes. The name shown in the title and label, and the remembered directory, are cut out of the path by hand, and that breaks in these cases. Saving has the same naming problem. Also, after a large volume, opening a smaller one leaves the cursor and views on the clamped edge instead of the centre of the new volume. Any valid path should open and save, and every newly opened volume should start centred.

In `file_open`, the short name comes from a `Substring` around `fi.LastIndexOf("\\")`, and `filedir` is `fi.Substring(0, fi.LastIndexOf("\\"))`. When the path has no backslash, for example "vols/f32.img" or a bare name given on the command line, `LastIndexOf` returns -1. The directory `Substring` then throws, so the file never opens. `file_save` and `file_save_2d` build the label name the same way. I'll replace all three with `Path.GetFileName`, and use `Path.GetDirectoryName` for `filedir`. These handle either separator and paths with no directory at all. For a bare name, `filedir` probably becomes an empty string instead of throwing. Whatever reads `filedir` later, such as dialogs' initial directory, still needs a check that it copes with that.

The cursor problem comes from ordering. Near the end of `file_open`, the limits of `numericUpDownXm` and its siblings are set for the new `imgsize`. Lowering a spinner's maximum clamps its value, and the spinner's change handler then moves the cursor. The cursor only starts at the centre if that is set after the limits change, so after a 128-voxel volume a 64-voxel one ends up with the cursor at the clamped edge. `interpolation()` also runs before the limits are adjusted, so the sections are computed for a cursor that is about to move. I'll set `sx = sy = sz = imgsize/2` after the limits are in place and only then call `interpolation()`, just before `display()`. I won't try to suppress the handlers while changing limits. Setting the values afterwards is simpler and doesn't depend on the handlers' details. If an earlier centre assignment exists, it becomes redundant and needs a look. The designer's `imageList1.Images.SetKeyName(0, "")` can go as well.

Tests should cover several cases. A relative forward-slash path should open with its bare file name in the title and `labelFname`. A file given on the command line without a directory should open at startup. After opening a 128-voxel volume and then a 64-voxel one, all three spinners should read 32, and `textBoxVal` should hold the voxel value at (32,32,32). The first element of `imgXY` should come from slice z = 32.